Fabrication import into Revit misbehaves in several ways. XML nodes stay locked when an item is skipped, not imported or the run is cancelled. Failures inside the per-item attempts vanish without any report entry. System candidates gathered in an earlier pass are lost. Elbows that need a half turn are never turned. Flex splines come in at the wrong scale. Formulas break on comma-decimal locales. Cable trays and pipe stubs are created with invalid types. I want every item to import with the right geometry and types, whatever the locale, and every failure to show in the import report.

Each import pass walks the child nodes of the objects XML and locks every child it reads. Today the matching `bXMLReader.Unlock(child_xml, false)` sits inside the inner block. A child that takes another branch, or hits the `progressForm.Canceled` early return, keeps its lock, and the not-imported path at the top of the file never unlocks at all. I will put the unlock at the end of each loop body so every iteration releases its node, and add an unlock before each cancel return. The `catch (Exception)` blocks around the mapping attempts are empty, so a failure there leaves no trace. They should pass `ex.Message` to `ImportCmd.Reports.AddError(false, impItem, ...)`. The loop still moves on to the next mapping, and the `finally` cleanup stays as it is.

`ReadFamilyItems` sets `impSystemCandidates` to a new list on every call. Anything an earlier pass added is thrown away, and it probably also depends on which pass runs first. The list belongs with `connectorDictionary`, `createdCurveSegments` and `createdFamilyInstances`, which the import setup already initialises once per run, so I will create it there.

Some geometry is simply wrong. In the elbow correction, `corLine2` is projected from `faceLocation0Corrected`, the same point the first projection uses. The existing comment says so: both values match and the rotation condition never holds. The second projection has to come from `faceLocation1Corrected`. Then the half-turn applies when the two faces sit on different sides of the second connector's line, and the comment needs to say that. Spline points for flex curves come through `GetXmlPointData` unscaled, while the rest of the geometry is in feet, so each point needs `Multiply(ImportCmd.DrawingFeetFactor)`. In the shared geometry code, `ParamEval` drops `Start`, and fixing it belongs with this work.

The formula code writes dimension values into the string with a bare `ToString()`. On a German locale that produces a comma, and the evaluator then fails to parse it. I will format with `CultureInfo.InvariantCulture` here and parse with the same culture in the evaluator's `Convert.ToDouble`, so both sides agree. Fixing only one side would just move the mismatch somewhere else.

Several calls pass the wrong type. The pilot curve and the two flex stub paths call `NewPipe` with `GetDuctCurveType(...) as PipeType`. That cast most likely yields null, and the pipe gets no valid type. These calls should ask for a pipe type instead. `CableTray.Create` receives `new ElementId(-1)` as its type. I will take the first `CableTrayType` found by a `FilteredElementCollector`. That means the document needs at least one cable tray type, and I still need to check how `First()` failing on an empty collection gets reported to the user. The related work elsewhere, such as the host-object bounding filter, the rollback in the curve-parameter probe, restoring the system mappings when the user answers No, and skipping elements whose service has no mapping, moves together with these fixes.

Tests should do several things. Cancel mid-pass and confirm a later read of the same file works. Import a flex item with more than two spline points in non-foot units. Evaluate a formula with decimal dimensions under a comma-decimal culture. Import an elbow whose faces straddle the second connector's line and check that it gets the half-turn. Import a cable tray and a pipe fitting that needs a pilot curve, and check that both end up with real types. Finally, force a mapping attempt to fail and confirm the error appears in the report.